This file's using block has grown aliases and namespace imports that nothing in the file appears to reference anymore: HED, LNC, CTL, PCS and ValdaLor.Repository. They add noise and suggest dependencies that don't exist. They should go, while the file builds and behaves exactly as before.

The header currently brings in aliases for EasyAccounting.Headers, EasyAccounting.Location and EasyAccounting.Controlers, an alias PCS for Pcpos, and the ValdaLor.Repository namespace. As far as I can tell, none of them are used in this file. They are probably leftovers from earlier work. They make the file look tied to the Pcpos and repository layers when it isn't. The fix is simply to delete those five directives and leave the ones that are still used, such as ACT, PCH, RPT, TLS, FIN, DFT, RES, EVI, PPB and the other ValdaLor imports.

The main risk is a hidden use. Before deleting, I still need to search the file for each alias prefix (HED., LNC., CTL., PCS.) and for any repository types that were reached through the plain using. If any turn up, that directive has to stay. There is no behavior to test. A clean build with no new unresolved-name errors is the real check. Separately, another file is gaining a using for tnpg3yTZqNrVPobRrtO, and that belongs to its own change.